The slot reel code, and a few nearby UI and ad scripts, carry leftover clutter that makes them harder to read and keeps the build noisy. There are locals that are computed and never used, a temporary that exists only to be returned, casts that change nothing, a stray double semicolon, and a symbol-view interface whose only implementer the reel casts straight back to the concrete class. I want this cleaned out so the code says only what it does and the warning list shows real problems. Spinning, stopping, sticky symbols, shifting and ad throttling must behave exactly as they do now.

The reel's stop path computes loopAmount from SpinSpeed and a seedPos from it. Nothing reads either one, and the comment above them even says they do not affect the result. The sticky-symbol code copies buff.Y into yOrig only to multiply by it one line later, in two places. PosAt stores its modulo in ret and returns it on the next line. The sticky landing stores the result of Instantiate in an effect variable that is never touched. Shift casts Math.Round's result to float and then hands it to Convert.ToInt32. None of these carries meaning, so each can collapse into the expression it feeds.

The larger item is ISymbolView. SymbolView is its only implementer, and ClearSwappedSymbols iterates the views as ISymbolView and then casts each one back with as SymbolView to call MarkSwappedSymbolForClear. That round trip shows the abstraction is not doing anything. I would rather drop the interface from SymbolView and iterate the concrete type than add MarkSwappedSymbolForClear to the interface, because that would only grow an abstraction nobody substitutes. Once SymbolView stops implementing ISymbolView, the declaration of symbolViews and any other place typed as ISymbolView has to use SymbolView. I still need to check that across the project, and then decide whether the interface file can go entirely.

Equivalence needs care in two spots. In Shift, the float round trip was applied to a value Math.Round had already made whole, so converting the rounded double directly should give the same int for any position the reel actually reaches. In PosAt, inlining the expression keeps the arithmetic identical, including what happens with very negative inputs that the existing comment already describes. Dropping the captured Instantiate result is fine because the effect object is never referenced again. The reelPos calculation and the "one screen below" comment stay as they are, with the sentence about the dead locals trimmed.

The same kind of tidying belongs in the neighbouring scripts. DooberEmitter says base.transform where transform is enough and has no override to disambiguate. WheelSpinner casts Screen.height to float even though the numerator is already float. AdState initialises group to string.Empty and reassigns it straight away. WheelBonusStep has two tween inserts ending in ;;. Each of these is purely cosmetic, so I keep every edit inside its expression and leave the logic around it alone.

Since none of this should change behaviour, a test should pin down the outputs that sit next to the edits. PosAt should return the same index for a sweep of inputs, including negatives within ten laps. A stop should land on the same rounded position. Sticky views should be placed at the same yPos for a given buff.Y. Shift should begin from the same whole position for fractional ReelPosition values. ClearSwappedSymbols should still mark every view and empty Swaps. On the ad side, UpdateThrottles should still pick the named group throttle and fall back to "default" when the group is empty.